The backup tests never check that a copy which verification reports as damaged gets copied again on the next backup, even though its source has not changed. Without that check, a damaged copy could quietly stay in the destination.

The existing engine test runs a backup of `task` into `dest`. It reads the first catalog and asserts that `B/lien.txt` is marked `Failed`. Then it checks that a wrong password raises `InvalidBackupPasswordException` and fails `VerifyPasswordAsync` on `A/a.txt.enc`. Nothing covers the path where verification has found a bad copy. `BackupService` already takes a `ForceRecopy` set of relative paths, and I want a test to guard it.

Right after the catalog assertion, I run a second `PerformBackupAsync` on the same task and destination, with `ForceRecopy` holding only `Rel("A", "a.txt")`. The sources are unchanged, so an incremental run would normally skip everything. Asserting `ProcessedFiles == 1` checks two things: the forced file is recopied, and nothing else is dragged along. That count probably relies on the failed link not being retried on this run, which I should confirm. The password checks come afterwards, and the last one still operates on `a.txt.enc`, which the second run has just rewritten.